The components no longer build against the current ASP.NET Core Blazor release. The framework now requires every `[Parameter]` property to be public, and it has moved `RenderTreeBuilder` to a different namespace. This breaks the chart component and its siblings (grid, Gantt, pivot view, dropdowns, navigations). They need to compile and render again on the current framework, with consumers setting `ID`, `ChildContent` and the bound-change callbacks the same way they do now.

The chart component overrides `BuildRenderTree` with a parameter typed as `Microsoft.AspNetCore.Components.RenderTree.RenderTreeBuilder`. Its `[Parameter]` properties `ID`, `ChildContent` and `DataSourceChanged` are declared protected. The newer Blazor release has moved the builder into the `Microsoft.AspNetCore.Components.Rendering` namespace, so the override signature no longer matches. It also rejects non-public parameter properties, which breaks both the build and the way parameters are set at runtime. I'll fully qualify the builder with the new namespace, matching the existing style rather than adding a using directive. I'll make each parameter public.

`ID` is an override, so the base class declaration in `BaseComponent` probably has to become public as well. Otherwise the override's accessibility won't match, and I need to check that. The same work repeats across the grid, Gantt, pivot view, dropdown and navigation components. Some of them have `Expression` parameters with private setters, and those need public setters so the framework can assign them. Generated helpers such as `CreateCascadingValue_0` take the builder type too, so they need the new namespace. The sequence numbers inside `BuildRenderTree` stay as they are. A test should render the chart with an `ID` and child content, then check that the div carries that id and that nested children still receive the cascaded parent.